The shared count of audio playbacks, used by several speaker models at once, is changed from concurrent start/stop events without any coordination. Increments or decrements can get lost, leaving the count wrong. It must stay accurate under concurrent playback.

Every speaker model instance shares the static numAudioPlay. audioStarted increments it, and the stop handler decrements it only when it is above zero, so extra stop events never push it negative. Both are plain read-modify-write operations on a static field. When playback events for different instances arrive on different threads, two updates can interleave and one of them is lost. A lost update can leave the count stuck above zero, or bring it to zero too early.

I'll guard both updates with a single static lock object. Interlocked.Increment would cover the start path, but the stop path decrements only if the value is positive. A bare Interlocked.Decrement would drop that floor, and a compare-exchange loop is more machinery than a lock. The NSSpeakerButton.IsPlaying updates stay outside the lock. The zero check that follows still reads the field outside it, and that probably needs a look too. A test should fire many concurrent start and stop pairs and check that the count ends at zero, and that a surplus stop never makes it negative.